The load-or-start popup looks up its "scroller" block in two places: once to scroll to the bottom after a frame, and once to hand it to navigation setup. It should find that block even when it is nested, and if it is absent the popup should simply carry on instead of failing.

Both lookups currently call `_blockList.FindBlock<BlkScroller>("scroller", searchChildren: true)`. The coroutine chains `?.ScrollToBottom()`, and `MoveInsideScroller` receives the result directly, so the code already treats a missing scroller as a null. The `FindBlock` API is changing elsewhere. Probably nested search becomes the default, and a separate option decides whether a missing block returns null or is treated as an error. With that change, `searchChildren` no longer matches what the callers need. What they need is tolerance for absence, so I switch both calls to `allowMissing: true` and keep the `?.` guard in the coroutine. Adding explicit null checks at each call site would duplicate what the option expresses.

I still need to confirm that nested lookup is really the default now, otherwise the scroller would stop being found. I also need to check that `MoveInsideScroller` accepts a null scroller. A test should show the popup opening without a scroller and without throwing, and should also check that a nested scroller is still found and scrolled to the bottom.